The plot filter has three problems. In a development group it loads plots, containers and the status theme from the root development, not the development the user is viewing, so it lists the wrong plots. It only applies filter changes once, about a second after updating starts, so later changes such as raising the minimum bedrooms have no effect. It also crashes if it is torn down before its status filters have loaded. All three should be fixed.

Today InitializeFilterViewModel and FillStatusFiltersArray pass _appViewModel.RootDevelopmentInfo to the plots, root plot containers and theme services. In a group, the active development can differ from the root, so the filter shows the root's plots and statuses. I'll pass ActiveDevelopmentInfo in all three places. ApplicationViewModel already tracks the current development, so I won't thread a development through by hand. In a single development the two are probably the same, so nothing should change there.

LateUpdate waits one second under _cancellationTokenSource's token, calls OnFilterUpdateTick once, and returns. Anything changed after that first tick is never applied. I'll wrap the delay and tick in a loop that keeps running until the token is cancelled. Cancellation during the delay throws, which ends the UniTaskVoid. That relies on whatever cancels the source, probably Destroy or a stop path, and I still need to check that it really does, or the loop would tick forever.

Destroy walks StatusFilters to unhook OnFilterStatusChanged. StatusFilters is only assigned inside FillStatusFiltersArray, after two awaited service calls. If the plots call never finishes and the model is destroyed, the loop hits null. I'll return early when the list is null. Tests should pin three things: a bedroom-minimum change made after the first tick still narrows Plots; Destroy succeeds with a plots service whose task never completes; and in a group the filter holds the active development's plot ids.